When a scale report is exported to PDF and uploaded, the report link is written to the database even when the upload fails, which leaves patients' records pointing at files that do not exist on the server. The link should be saved only after a successful upload. The exported PDF should also contain the whole report, not just a fixed subset of pages.

Right now the export method sets pdfExportOptions.PageRange to "1, 3-5", so every exported PDF holds only page 1 and pages 3 to 5. Page 2 and anything after page 5 are dropped, which makes no sense for patient reports whose length varies. Setting PageRange to an empty string should export every page. After export, the code builds urlste from the host and Filename, then calls uploadFileByHttp and ignores its result. The try block that follows then updates the row for this scale, patient and test date with that link. A failed upload therefore still writes a dead link.

uploadFileByHttp already returns a success flag, so the simplest fix is to check it and return early on failure. That skips the database write and leaves any earlier stored link alone. It adds a plain early exit to the method, and I don't want to add retries or error dialogs here. The one thing to confirm is that uploadFileByHttp actually returns false on a network error or a non-success response rather than throwing. If it throws, the caller's behaviour doesn't change. A test should show that a failing upload leaves the record unchanged, a successful one stores the link, and a multi-page report exports every page.